The default start tab preference does not reliably save the tab the user picks. The tab list can leave out hidden tabs, so the chosen tab can be stored as a different one, and the next session opens on the wrong tab. The load code also names start-tab values that do not match the QuoteTabs enum. Saving and reloading should give back exactly the tab the user chose, whichever tabs are hidden.

Today Save() turns the combo box selection into a preference by casting cmboDefaultStartTab.SelectedIndex straight to QuoteTabs. That only works if the list always holds every tab, in enum order. The load code already admits this is not true: its comment says a hidden tab may not be in the list, and each case checks Items.Contains on the configured tab name before selecting it. Once a tab is missing, every later entry moves up one place, and the index maps to the wrong enum value. The load switch also uses QuoteTabs.Required and QuoteTabs.LineItem. These are probably meant to be RequiredData and LineItems, so they need to match the enum's real member names.

I want Save to work like load. It should compare SelectedItem against m_oAppConfig.RequiredDataTabName, SoldToTabName and LineItemsTabName, and set RequiredData, SoldTo or LineItems to match. That way the position of an item in the list no longer matters. I use object.Equals so that a null SelectedItem is handled without a cast. If nothing matches, for example when nothing is selected, DefaultStartTab keeps its previous value rather than getting a bogus one. I think that is a better fallback than forcing a default. I also still need to check that the enum has no other members that need a branch.

A test should hide the required-data tab, pick the line-items name, save, and check that DefaultStartTab is LineItems. A second test should save and reload with every tab visible and check that each choice comes back the same. A third should check that a null selection leaves the stored value unchanged.